When a four-port calibration result is split into two two-port results, the second output's port-2 reflection term is wrong. Instead of the port-4 reflection of the four-port data, it gets a port-3/port-4 transmission value, and the same wrong parameter is the one zeroed before the copy. The parameter-mapping case that is meant to hand back port-4 reflection data is also keyed on the transmission parameter. I want the second two-port's S22 to carry the input's S44, consistently in zeroing, copying and lookup, so split calibrations give correct reflection data.

Right now the split fills the second output two-port from the four-port input through GMap. S11 comes from S33, S12 from the EX12 term, S21 from the ET32 term, and S22 from S43. Before that, the routine zeroes S33, EX12, ET32 and S43 on both outputs through GMap. S22 of a two-port is a reflection, so its four-port counterpart has to be S44, not S43, which is a transmission term. The mapping switch further down shows the same mix-up: its case is labelled S43, yet when PortA is ET31 the body returns myS4P_out.S44. The data the code means to return is port-4 reflection, but it is reached under the transmission key, so a call that asks for S43 gets S44 back.

The narrowest fix is to use S44 in all three places: the setZero calls on myS4P_out2 and myS4P_out1, the copy into out2's S22, and the case label. I am not rewriting the switch body, because it already returns S44 for ET31 and only the key is wrong. Changing just the copy would leave zeroing and lookup out of step with it. Changing just the label would leave the copy still asking for S43. Before I rename the label, I need to check that the switch has no separate S44 case, since a duplicate label would not compile. I also need to check whether any caller still asks GMap for S43 and relied on getting port-4 reflection back. After the rename, such a request goes down whatever other path the switch takes for S43.

A test should build a four-port set where S43 and S44 hold clearly different values, run the split, and assert that the second output's S22 equals the input's S44 at every point. It should also assert that the zeroing touches S44 rather than S43.